The test suite checks the newer hardware services against the shared clients, but nothing covers the older services (PlcInfo, RobotInfo, ScannerInfo). Nothing checks that they still answer those same clients, or that WorkCellData builds the right clients and subscribers when it is made from a work-cell graph. A regression in either would go unnoticed. I want one integration test that starts the older services, builds WorkCellData from a small graph, and checks three things: PLC bits and blocks round-trip, robot values and scans work, and connection status events fire for the graph's nodes.

WorkCellData can be built from a WorkCellGraph together with a PlcSystemEnum value. The PlcInfo, RobotInfo and ScannerInfo services are each configured from JSON through Read and started with Start. Existing tests exercise other paths, such as the in-process PlcManager driven by a settings file. No test brings the older services up next to a graph-built WorkCellData and checks that the clients it hands out reach them. If the service protocol or the graph-to-client mapping drifts, nothing fails.

I'll write a single async fact. I won't split it into several, because the expensive setup (three services plus Init) is shared and the checks only make sense together. The graph has a robot ORB with an eye OEYE parented to it. With OneSinglePLC, I expect no client under a plain "PLC" name and one named "ORB_PLC". I assert both, since that naming is what pins down how the graph drives client creation.

For the PLC, I open a direct PlcClient on "OPLC". That checks the service's own name lookup rather than WorkCellData's. I set the LAMP output and read it back through plc.Plc.DObits[1]. Toggling it should return false. I write [7, 0] to the CARNO block and expect ReadBlockInt16 to give 7; that also fixes the byte order. For the robot, SetReal(4, 2.5) through data.GetRobotClient("ORB") should show up in robot.Robot.GetRealValue(4). The scanner reads a cloud file, and a Scan with a 5000 timeout should return 20 points. That count depends on the file CloudFile() produces, so it may need checking. Connection status comes through HwConnectionStatusChangedEvent into a concurrent dictionary, since callbacks can arrive from other threads. I wait with App.Wait until both ORB and OEYE report connected.

Cleanup goes in finally. I dispose the data first and then stop the services, so a failed assert doesn't leave servers bound and break later tests. The PlcClient is disposed inside the try. No production code should need changes unless the test exposes a mismatch.